The officers page offers only one officer button, so only the first officer in the game data can ever be selected and upgraded. The page should let the player pick any officer the data defines. The tutorial that highlights the first officer must keep working.

Right now GameUi builds a single "FirstOfficer" button on the officers page, 800 by 200, and wires it to officersPanel.Select with index 0. Every other officer in GameConfig can't be reached from the UI. The fix is to size the buttons from the data rather than hard-coding more of them: I'll loop over Config.Officers and lay the buttons out three to a row, 320 by 140, stepping 340 across and 160 down. Each button passes its own index to Select. The first button keeps the "FirstOfficer" name and is still assigned to firstOfficer, because the lesson presumably finds it by that name or reference. Each of the others gets "Officer" plus its index.

GameUi has no handle on the config, so GameScene needs to keep the GameConfig it creates in a static Config field. That field has to be set before the UI is built, and I should check the build order. The grid starts at y 560 and steps down 160 per row. The OfficerInfo text sits at y 260, so buttons in the third row would overlap it, which means large rosters need a look. A test should check that the button count matches Officers.Length, that firstOfficer is the index-0 button, and that clicking button i selects officer i.